When the app is already running and a second start hands over "show-window" through the single-instance pipe, the first instance handles only that first command reliably. A start that comes soon after can find no listener, so its handover fails, even though the first instance is still running. Every later start, including several close together, should reach the running instance so the window is shown each time. Shutdown must still end listening without logging errors.

Today ListenAsync opens a pipe server with one allowed instance, waits for a client, reads one line, raises CommandReceived, and only then disposes the server and creates a new one. Between the dispose and the next CreateServer there is no server on the pipe name. A client that starts in that window has nothing to connect to. With a limit of 1 I also cannot open the next server while the current one is still alive. So I raise the limit to NamedPipeServerStream.MaxAllowedServerInstances and create the next server right after WaitForConnectionAsync returns, before the current connection is read and closed. That way a listener is always present. The alternative of keeping the order but retrying faster does not close the gap, so I prefer the overlap.

I change the loop to `while (true)` and split it into two try blocks. The first try covers the wait and the CreateServer call. If either fails, I dispose the current server and return, and I log only exceptions other than OperationCanceledException. The second try reads from the connection and uses `using` for both the server and the reader. A broken client gets logged and listening continues. On cancellation during the read I dispose `next` so it does not leak, then return. A test starts a first instance, sends "show-window" from a second and then from a third instance, and waits for both commands to arrive. After disposal, a new instance must be the first instance again.